Turning a falling piece right next to blocks that have already settled lets it rotate into them, so cells overlap and the board gets corrupted. A turn should be refused whenever the new orientation would leave the board on any side or hit a settled block.

Right now canRotate saves `test = Shape`, calls `AS[chS](x, y, (dir + 1) % 4)` to build the next orientation into Shape, and rejects it only on the side walls and the floor (`item.Item2 >= velikost.vyska`). It never checks the top edge, and it never looks at `Place`, so a turn into settled blocks goes through. There is a second problem: `test` is only a reference. If the builder writes into that same array, which seems likely, then `Shape = test` on rejection brings back the new cells instead of the old ones. I take a copy with `Shape.ToArray()` so a refused turn really restores the current orientation.

I add `item.Item2 < 0` and `Place[item.Item1, item.Item2]` to the condition. The order matters: all four bounds tests must come before the `Place` lookup so that short-circuiting keeps the index in range. The comment above canRotate needs rewording to match. The test should stand a vertical bar beside a settled column near the floor and press rotate. The rotation has to be refused, and the settled cells must end up as exactly the two untouched columns.